The static pool field in the generic ListPool class carries an instance-style "m_" prefix, which misleads readers into thinking it is per-instance state. It should follow the project's naming convention for static fields so the shared, static nature is obvious at a glance.

ListPool<T> is a static class holding one static readonly ObjectPool<List<T>> that is created with a release action that clears the list. Get and Release simply forward to it. The field is named m_ListPool, and the m_ prefix usually signals an instance member. Since each closed generic type has this one pool shared across all its callers, the name hides an important fact. I am renaming it to s_ListPool to match the static-field prefix convention, and I am updating both forwarding methods to match.

This is a pure rename of a private field, so behavior does not change. The pool is still created the same way, Clear still empties lists on release, and the public Get/Release signatures stay as they are. The field is private, so no callers outside this class can reference it, and nothing else needs editing. A compile is enough to confirm this. The existing pool behavior, where a released list comes back empty from Get, should still hold.